The range enter and exit handlers read the raycast hit distance through repeated explicit casts of the event data to `PointerEventData`. The event data already exposes that distance, so the casts only add noise and make the distance checks harder to read. The code should read the distance directly. Range enter and exit reporting must behave exactly as it does now.

Both handlers first check that `eventData` is non-null, `bEnable` is set, and the frame count differs (or `callbacktime` is set). They then compare `distance` against the current raycast distance, using strictly greater than. If the check passes, enter fills `m_cCallBackInfo`, including `m_distance`, and invokes every callback in `_dicInteractiveInfo`. Each time they need the hit distance they cast `eventData` to `PointerEventData`. The same expression already reads `eventFrameCount` directly from `eventData`, which is not a plain Unity pointer member. So the parameter is probably already a `PointerEventData` or a subclass of it, and the upcast does nothing. If that holds, it compiles the same and cannot fail at runtime.

I'll drop the cast at all three sites: the enter comparison, the enter `m_distance` assignment, and the exit comparison. I'll keep the strict comparison and the existing comments about a hit exactly at the limit, and leave the callback loop alone. Before doing this, I still need to confirm the declared type of the handlers' `eventData` parameter, because the edit only compiles if that type exposes `pointerCurrentRaycast`. Nothing else should need to change. A test should pin down that a hit closer than `distance` reports RangeEnter with the raycast distance and RangeExit with `m_bEnter` false. It should also check that a hit at exactly `distance` reports nothing.